Pulling the joystick back to brake while the car is standing still or moving slowly makes it move, when it should stay where it is. A forward push after such a brake must still drive the car normally, not leave it stuck at zero speed.

In the brake branch, accelerateMs is either reduced or dropped to 0, and currentMovementSpeed is then set to accelerateMs outright. Braking can therefore raise the speed. If the car is stopped but accelerateMs still holds a larger value, braking makes the car move. The fix is to let braking only lower the speed: currentMovementSpeed becomes the smaller of its current value and accelerateMs.

That creates a knock-on problem. Braking can leave accelerateMs at 0, and CountAcceleratedMovementSpeed builds on accelerateMs toward maxAccMs. A later forward push could then start from nothing, or never get going. So at the start of CountAcceleratedMovementSpeed I raise accelerateMs back to at least defaultMovementSpeed. I am adding a floor there instead of resetting it inside the brake branch, so that braking keeps its own ramp-down logic. A test should brake from a standstill, check that the x position stays about the same, and then check that pushing forward still moves the car a clear distance.